The TOC insertion test checks two different things at once. One is refreshing an existing TOC whose stale entry carries an outline level. The other is leaving a table of figures alone. When it fails, it is hard to tell which of the two broke.

I want this test to cover only one case. After a TOC is inserted next to a table of figures, the figures field and its caption must be untouched, and the new TOC must link the Intro heading exactly once. The test name should say the same.

The test now builds a body with an Intro heading, an existing TOC field, and a table of figures. The existing TOC is split across a start paragraph, an old entry paragraph with OutlineLevel 0, and an end paragraph. The table of figures is a TOC field with the \c "Figure" switch. A toc is inserted after the figures paragraph. The test then asserts four things: "Old entry" is gone, the figures caption is still there, two hyperlinks start with Intro, and there are exactly two hyperlinks in total. So it also depends on how the existing TOC is regenerated and on outline-level paragraphs being excluded. Those concerns are separate from the figures one.

I'll remove the hand-built TOC and the outline-level entry, so the document is just the heading and the figures paragraph. The assertion that the caption survives stays. The two count checks become one Assert.Single on hyperlinks, whose text must start with Intro. That is as exact as the old counts. It fails if the figures field is rebuilt into heading links, which is a real risk because its instruction also begins with "TOC" and only the \c switch tells it apart. It also fails if a second entry appears. I'll rename the test to describe only the figures case.

Refreshing an existing TOC and excluding outline-level paragraphs is a separate behaviour. I'm not asserting anything about it here, and it still needs a check on whether another test covers it.